Today, saving a print document template on a till is fragile. If the cloud doesn't answer, the save fails. If another till changes the same document after this one opened it, this till quietly writes over that change. What's wanted: a save the cloud can't accept stays on the till and goes up later. A save over someone else's newer change is refused, the draft is kept, and the operator is told in plain words, in both English and Russian, which of these two things happened.

The texts record for the print-docs screen already has a Pending banner string and a SaveFailed one. Neither tells the operator that the body is held only on this till until the cloud answers. Neither covers the case where the document was changed elsewhere after it was opened. The model side is gaining both outcomes. A cloud failure with known layers now stores the body locally, shows the Pending banner and reloads. A PrintDocConflictException sets a conflict marker and shows the Error banner with no BannerText. So the screen needs two new plain-language strings to explain these states, and I'm adding them as NoticeLocal and NoticeInUse next to the Code* fields.

I keep these as separate fields rather than rewording Pending or SaveFailed. Those two are banner labels that probably serve other flows too. These notices are a second, longer line that the view can show when its state calls for it. NoticeInUse needs to tell the operator to reopen the document, because the draft is kept and nothing is written over. Reopening goes through the kind-selection paths, and those now clear _conflict and reload. NoticeLocal should promise nothing about timing beyond "when the cloud answers", which matches pending bodies being pushed on the next load. Both languages get the same meaning. Since the fields are declared required on the record, every instance of the texts has to set them or it won't compile, so I'll need to check for any other instances besides English and Russian.

What still needs a look is where the view picks these up. It should probably show NoticeInUse while _conflict matches the open kind, and NoticeLocal when the banner is Pending. The conflict rule itself is already pinned by the refund test: one till reads, another saves, and the first till's save then throws. A view-model test could also check that a refused save leaves the screen Dirty with the conflict notice, and that a failed upload shows the local notice.